The autotest editor's header, which shows the autotest's name and description above the steps, does not follow the autotest on screen. This is true when a collection file is opened, when another autotest is picked in the list, and when a new autotest is created. The header should always show the name and description of the autotest being edited, so that users know which one they are changing.

In AutotestForm, each path that puts an autotest in the editor calls atView.FillStepControls with that autotest. These paths are AutotestForm_Load (first item or null), AutotestList_SelectedIndexChanged, AtView_AutotestChangeRequested and the new-autotest handler. Filling the step controls evidently does not also update lblAutotestName and lblDescription. I plan to call atView.Refresh() right after each FillStepControls call. That method probably redraws the header from the current autotest, though I still need to confirm what ATView.Refresh does. I am choosing this over making FillStepControls write the header itself because that method is also used with null to hide the editor, and I would rather not change its contract. The selection handler currently has a bare if, so it needs braces to hold both calls. While I am in this code, I also want the save path to set autotestTemplate.Name from the path before calling Save, not after.

The test needs a file with more than one autotest, each with a distinguishable description. So NewCollectionFile should take a list of names and give each autotest the description "name note", replacing the single "Checks" flag. The existing command test then passes "Checks". The new test opens "Pump" and "Drill". It checks the header after the form loads, then sets the list's SelectedIndex to 1, then clicks the New Autotest button. It expects Resources.NewAutotest with an empty description in that last case.